The dialog's two buttons are picked by bare indices 0 and 1, both when textures are assigned and when the tapped button is reported to the delegate. Readers can't tell which index is the detail button and which is OK. The code should name these roles so the indices and the reported values stay readable and consistent.

Right now Initialize sets the texture of m_button[0] to "party_btn_l_txt3" and m_button[1] to "party_btn_r_txt6". The animation-end branch compares m_TouchButton with m_button[0] and calls m_delegate.AnimeEndFunc(0), and otherwise calls AnimeEndFunc(1). So the array slot doubles as the value handed to the delegate, and nothing says what 0 or 1 means. I'm introducing named indices, DETAIL_BUTTON and OK_BUTTON. I'll use them both for indexing m_button and as the argument to AnimeEndFunc, because the existing code already treats slot and reported value as the same number. Their values have to stay 0 and 1 so that delegates which switch on the raw number keep working. The fallback branch stays as it is: any button that isn't the detail button still reports OK_BUTTON, as the existing comment says.

Other classes are getting the same treatment with PAGE_NUM, REWARD_NUM, PANEL_NUM and the emPhase bounds, so this matches that cleanup. Behaviour shouldn't change. A check should confirm that tapping the left button still reports 0, tapping the right one reports 1, and each button still shows the same texture.